The test suites each carry their own private helper for getting a player's body, and the helpers disagree. The Deathmatch tests count players from 1 through the player master controllers. The experimental equipment tests count from 0 by filtering the host's player-controlled bodies. Tests that mix "Player 1" in chat messages with an index are easy to get wrong, and every new test file copies the helper again. I want one shared way on the test harness to get a player's body, counted from 1 as the host names players, used by all these tests.

In the Deathmatch tests, the static helper `Player(Game game, int number)` ignores its `game` argument. It reads `PlayerCharacterMasterController.instances[number - 1].master.GetBody()`. `Team` builds on it to read the body's team index. The experimental equipment tests define another `Player(Game game, int index = 0)`. That one walks `game.Host.Bodies`, keeps the bodies with `isPlayerControlled`, and takes `ElementAt(index)`. So "the first player" is `Player(game, 1)` in one file and `Player(game)` in the other. "The second player" is `Player(game, 2)` in one file and `Player(game, 1)` in the other. Reading a test against a chat line such as "Player 1 killed Player 2" means translating between the two conventions in your head.

The fix is a single accessor on `Game` that takes the player's number, counted from 1. It sits next to `Plugin` and `Event`, so every test reaches it through the game object it already holds. The unused `game` parameter then becomes the receiver instead of dead weight.

The two files suggest two ways to do the lookup. I prefer the master controller list over filtering host bodies. The Deathmatch tests already assert chat text naming "Player 1" and "Player 2" against that numbering, so it is known to line up with how the host names players. Filtering bodies depends on the order the host keeps bodies in. With deaths and revives, as in Deathmatch, that order could probably shift. Going through the master also finds the player's current body after a respawn. `Game` needs `using RoR2;` for `CharacterBody` and `PlayerCharacterMasterController`.

The main risk is off-by-one errors while converting the experimental equipment file. Every `Player(game)` becomes `game.Player(1)`, and every `Player(game, 1)` becomes `game.Player(2)`. The Gnarled Woodsprite test, which sends to "the other" player, needs the most care. If I miss one, the test may still compile but check the wrong body. A wrong index could even pass by accident when both players hold the same equipment, so I need to read each call site rather than search and replace. In Deathmatch the numbers already count from 1, so each call keeps its number. `Team` stays as a thin wrapper but goes through the shared accessor. Other test files may have their own copies of this helper, and that still needs a look across the project.

One edge case: `master.GetBody()` can return null while a player is dead and not yet respawned. The helper makes no attempt to handle that. The Deathmatch test checks `healthComponent.alive` right after the killing hit and again after a wait, which relies on the body still being reachable at those moments. That is the same situation as before the move, since the lookup expression itself does not change. An index past the player count throws, as it already did. That is the right outcome for a typo in a test.

The existing tests are the specification here. Every Deathmatch and experimental equipment test should behave exactly as before. The Deathmatch assertions that tie chat messages naming "Player 1" and "Player 2" to bodies fetched by number pin down the convention that players are counted from 1. The experimental equipment tests that act on the second player confirm the index shift was done correctly. No new behaviour needs a new test. The helper only has to return the same bodies the old helpers did.